On a stored nutrition sheet, secondary diagnoses picked through their dialog are lost on save. When the sheet is reopened, they are missing. Picked secondary diagnoses should be saved with the sheet and show again on reopening, so the record stays complete.

Before saving, the code reloads the sheet from storage when mData.MedicalRecord_DanhVelveTorDuongID is greater than 0. This lets an electronic document created since loading still block the save. The reload replaces mData, and the edited values are then copied back from the controls. ChanTalmefenPhu and ChanTalmefenPhu_ICD10 are not copied back. The comment says no control holds them; they probably live only on mData after the dialog sets them. So the reload overwrites what the user picked with the stored values. New sheets skip the reload and keep them.

The fix is to capture both strings before the reload and put them back onto the reloaded mData. This happens only on the path that continues past the early return; that return happens after a check I still need to read, and in that case SetData redisplays the reloaded data. I prefer this to adding a control for them, because it keeps the reload logic as it is. A test should pick a diagnosis on a stored sheet, save, reopen the list, and check that txtBenhKemTheo contains the picked code.